The item-list cells have three problems. The wish-list button never appears, even when a page binds a wish-list command, so users cannot add items to their wish list from a list. When the add-to-cart command refuses a tap, the cart button is hidden and cannot be tapped again once the command would accept it. The text and image properties of the cells (image, title, price, badges) are exposed as commands while holding strings, so reading or setting them from code fails. The same fixes are wanted in every item-list cell variant.

In this cell the wish-list button starts with IsVisible="False" in the XAML. The CLR setter of AddToWishListCommand only ever hides it, when the value is null. Nothing shows it. A XAML binding also does not go through the CLR setter: it calls SetValue on AddToWishListCommandProperty directly. So a bound command leaves btnWishList hidden for good. The comment in the setter admits this, but it does not fit a view that accepts a wish-list command.

The fix belongs on the bindable property. I'll register a propertyChanged callback, AddToWishListCommandPropertyChanged, that sets btnWishList.IsVisible to whether the new value is non-null. That covers bindings and direct assignment on the same path. I could make the CLR setter show the button, but bindings would still skip it, so that fixes nothing. The setter's own null check becomes redundant. It does no harm, so I'll leave it and rewrite its comment to point at the callback.

The cart tap has the opposite problem. In both places where the tap is handled, the else branch hides btnCart whenever the command is not executed, and the comment says this covers an absent command and one that currently refuses. An unavailable command is a temporary state, though. Once CanExecute turns true, the glyph is gone and the user cannot tap it. I'll narrow the branch to fire only when AddToCartCommand is null. A command that refuses then leaves the button in place and does nothing on that tap. A missing command still hides the glyph, because no tap could ever do anything. The gesture handler near the top and the separate tap method further down need the same change, or the two paths will disagree.

The third issue is a type mismatch. MainImageProperty, OutOfStockProperty, NewItemProperty, PreorderProperty, DiscountPercentageProperty, TitleProperty, PriceProperty and DiscountPriceProperty hold strings, but their CLR wrappers are typed ICommand and cast GetValue to ICommand. Bindings avoid the wrapper, so the lists still render, as the summary comment on MainImage says. Reading any of these from code with a non-null value would throw on the cast, and code cannot assign a string through them. The wrappers should be typed string, matching the registration. The comment explaining the mismatch then goes away. The changed callbacks already work on the stored value, so they can stay as they are.

The same three flaws appear in the category list cell and the home list cell, and they get the same treatment there. The home cell's wish-list property gains the callback. The category cell's property, created with null callbacks, gets the callback in its last slot. Each tap handler narrows its else branch to the null case, and each string wrapper is retyped. I should also search the project for any caller that read these wrappers as ICommand. Probably none exists, since the cast could not have succeeded for a string value, but the retyping would break such code at compile time.

Tests should check that binding or assigning a non-null wish-list command makes btnWishList visible, and that setting it back to null hides it. With a command whose CanExecute is false, a tap must not execute it and must leave btnCart visible. After CanExecute turns true, a second tap must execute it with CommandParameter. With no command at all, a tap hides btnCart. Finally, reading MainImage or Title after binding a string should return that string without throwing.